The entity search filters in the LjvEtlPedido business views each name their parts with a different EntitySearchExpressionName member for the field, the comparison and the value. In this file the two lookups (orders by IdPedido, payment allocations by IdPedidoPgto) use PropertyName and Compare. Every filter in the module should use one consistent vocabulary: Field, Operator and Value. That keeps the code readable and lets it build against a single set of names.

This file builds two filters. One is an EntitySearch on LjvPedido keyed by IdPedido. The other is on LjvPedidoPgtoRateio keyed by IdPedidoPgto. The second is appended to the caller's deserialized criteria. Both tag the property name with EntitySearchExpressionName.PropertyName and the "==" operator with Compare. The value already uses Value. Other files in the module use PropertyName, Operator, PropertyValue, Constant, and even Portuguese names like CampoFiltroPesquisa and Igual for the same three roles. So the enum usage has drifted. The module is moving to Field, Operator and Value everywhere, and this file has to follow. Probably the old member names are going away, and then the file would stop compiling.

The fix is a rename only: PropertyName becomes Field and Compare becomes Operator. I keep the order of the expressions the same, because the search is read as field, operator, value in that sequence. The literal strings "IdPedido", "IdPedidoPgto" and "==" stay unchanged, and so do the values passed in. I am not adding a helper that builds the triple, even though the pattern repeats across files. Unifying the names first keeps this step mechanical and easy to review.

Whatever turns these expressions into a query still needs a look. It must recognise Field and Operator, or a filter could be skipped silently. A test should build each filter and check the serialized criteria round-trip through SerializationManager with the new names. It should also confirm that the payment-allocation lookup still returns only rows for that IdPedidoPgto, including when the key is empty.